Soul equip star totals always come out as zero. When the server sends a soul equip page, each piece arrives with attributes whose params are their star values. However, a piece's total star count ignores them, and so does the page total built from the pieces. Because q_soul_equip's q_star_num thresholds are reached by these totals, no star-based bonus can ever be met. The totals should reflect the attributes' stars, and a test should pin this down.

In the property code, the V_TotalStar getter returns the cached m_TotalStar in one branch. Otherwise it sets a local num to 0 and returns it without adding anything in between. So a soul equip piece reports zero stars whatever attributes it carries. The page total sums the pieces' V_TotalStar, so it is probably zero too. The star values are already kept per attribute in V_StarAttributePara, keyed somehow with the star counts as values. The missing step is to add up those values into num.

I'll loop over V_StarAttributePara.Values and accumulate. That keeps the getter's existing shape, including the cached early return, and needs no new fields. I don't need the keys, only the sum. An empty dictionary still gives 0, which is right for a piece with no attributes. Whether the page-level total needs any change of its own is worth a quick look, but it probably just sums the pieces.

The test goes beside the other Issue-style tests. It loads a q_item table with two soul items and builds a helm with attribute params 3 and 4 and an armour with param 5. It puts both in one label of a ResGetSoulEquipDataMessage and delivers it. Then it reads SoulEquipMgr's V_Model.V_AddAttribute[0]. It should pin the helm piece (slot key 1) at 7 stars and the page at 12. Checking both levels catches a fix that only works per piece.